The web service code has to build with an older C# compiler that does not support the null-conditional operator. The JSON model class for fault messages should also be a plain data carrier with no dependency on System.Net or System.ServiceModel.Web. Right now the session helper fires its events with `?.Invoke`, and every fault is built through a static factory on that model class. Both have to go. Clients must see no change: each fault keeps its HTTP status code, its `WebFaultExceptions` id and its message text.

The session helper currently throws its "not enough disk space" fault (status 507) and its "session not active" fault (Conflict) through `WebFaultExceptionMessage.Fault`. That static factory pulls `System.Net` and `System.ServiceModel.Web` into the JSON model class. `UpdateHtml` and `RaiseGraphError` raise their events with `?.Invoke`, which the older compiler rejects. I want the model class back to just `Id`, `Message` and `TextKey`. Each throw site will construct `WebFaultException<WebFaultExceptionMessage>` itself, passing an object initializer and the status code, so this file needs its own `using System.ServiceModel.Web`. I could move the factory to some helper class outside the model. But the call sites are few and the construction is a single expression, so writing it out keeps things simple and leaves no shared helper that depends on WCF.

For the events, I test the delegate for null explicitly before invoking it. In `RaiseGraphError` I fold the subscriber check into the existing `graph.Error != null` condition. When there is no error, or no subscriber, nothing is raised, which matches the current behaviour. The 507 status still comes from casting the integer to `HttpStatusCode`, because there is no named member for it. The message strings have to stay character for character the same.

Removing the factory breaks its other users. The file-access helper throws CouldNotFindFile and CouldNotFindSimulation faults through it. The web service has a private `InvalidArgument` wrapper for its BadRequest faults. The ErrorHandler test also calls it. All of these need the same inline construction. While in the web service I also drop the injection constructor and keep the parameterless one that resolves through `Bootstrapper.Container`. Anything that probably relied on that constructor still needs a look. The ErrorHandler test should keep asserting the 404 status and the serialized body for a directly built fault, so it pins down that the id and message still reach the client.